Callers of the ad readiness and playback methods currently pick the ad kind with bare integers such as 1 for rewarded video. That is easy to mistype and hard to read. They should name the ad kind instead, so that ad calls cannot silently request the wrong kind.

Right now IsAdsReady and PlayAds in IxlaTorSdkMgr take an integer type. The branch taken when type == 1 calls ifSucFetchIncentivizedVideoWithPlacement or showIncentivizedVideoWithPlacement, so 1 means rewarded video. The earlier branch goes to the big-ad (interstitial) calls. The UIManager callers pass a literal 1 with VideoAdsName[0], and nothing in the signature says what that 1 means. I am switching the video comparison to AdsType.Video so the method and its callers use the same named kind.

Every call site has to change at the same time. That includes the UIManager video-reward paths, such as IsGetAdsInfo and the end-panel and revive flows. The interstitial branch and its callers still need a look so they use the matching AdsType value consistently. The SDK calls themselves and the isReady == 0 mapping stay as they are. A test should confirm that AdsType.Video still reaches the incentivized-video readiness and show calls, and that the interstitial kind still reaches the big-ad calls.